Once a company has been set up as its own firm, customers should get numbers from the customer number range. They currently do not. Writing the number ranges for a newly created own firm fails in the data layer, so no range exists, and every new customer is saved without a customer number.

The expected flow: the first customer, created before any range exists, is saved without a number after the user accepts "Ignorieren". After the own firm's ranges are written, the next new customer shows the first number, K_0001, in the mask and is saved with it. The range counter then advances.

The existing `KundenTests` case covers only the first half of the flow. It creates a customer while the new tenant has no number range, accepts the error message with its default, and checks that the person, address and phone number were stored. Nothing checks that numbering starts working once the ranges exist. That later path is the one that is broken. `PersonEigen.CreateKorrespondingPersonNummernKreis` writes the ranges for a new own firm, and a fresh customer should then pick up the first number.

The cause is probably in the generic save routine of the data layer. Whatever the table contains, that routine asks the command builder for the insert, update and delete commands together. Update and delete commands need the key columns in the select query. The query behind the number ranges probably does not carry them, because those rows are only ever inserted. So `GetUpdateCommand` throws before anything is written, even though nothing exists to update.

I could add the key columns to that one query, or catch the failure around the builder calls. The first fixes only this caller. The second would hide real errors for tables that do have changes. Instead, I will always build the insert command and build update and delete only when the table holds rows that are modified or deleted. I check this with `Table.Select` on `DataViewRowState.ModifiedCurrent | DataViewRowState.Deleted`. Tables with modified or deleted rows behave as before, so a query without keys still fails there, as it should. A table holding only new rows gets an adapter with just an insert command. The transaction must still be set on every command that is built.

Extending the test to cover the rest of the flow needs care in a few places. I look up the `PersonID` of "Müller GmbH", the customer saved earlier without a number, and call the internal method on a `PersonEigen` instance with it. The mask fetches its provisional number in the background (`TempKdNrInitHandling`), so setting the firm right after opening would race that fetch. I let the runner first perform ten empty steps, then set the firm name and read the `Kundennummer` property off the `Stammdaten` control. The second run must produce no messages. Ten is a pragmatic wait. If the fetch proves slower, the count may need raising.

The test must pin down three things. The mask must show "K_0001". The saved number in `TPersonFremdZusaetze` for "Nummernkunde AG" must be "K_0001". In `TPersonNummer`, `Aktuell` for `PersonTyp_FixedChoiceID` 1 must be 1, which shows the counter was actually consumed and not merely displayed. I rename the test to describe both halves and add a sentence to the class summary about the numbered follow-up customer.